In the zombie death animation update, the local variable that holds the frame delta, possibly scaled by slow motion, has a meaningless name ("deltaLel"). It makes the flying-limbs code harder to read and review. Give it a name that says what it holds. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the zombie and train code.

The dying update takes UnityEngine.Time.deltaTime into a local called deltaLel. When timer.GetLength() is greater than 2f, it multiplies that local by ZombieBehavior.slowMotion. The comment explains that a longer timer means slowMotion was below 1 when the effect started. Inside the showBloodSplats branch, the same value scales gravity and moves the head, both legs and both arms by their speeds. The name hides the one important fact: this delta may already carry slow motion, so every use of it is intentionally slowed. I rename it scaledDelta, because that says what the value is.

This is a pure rename with no logic change. The greater-than-2f comparison, the multiply-before-use order, and the "move, then add gravity to speed.y" order all stay as they are. I am not restructuring this into a helper or applying scaling elsewhere, since that would go beyond a readability fix. Every reference within the method must change together, so I'll check that nothing else in the method, such as the rotation code below, still uses the old name. Similar renames go into the wave spawning code, fatso spawning, KillAllZombies' parameter spelling, the train crash handler and the score adder. No test needs to pin anything new beyond the project still compiling and the death animation looking the same.